Door processors disagree on the alarm state of a quiet, non-alarmed door. The secure-door handler writes NOALARM, while the close, open and request-to-exit-held handlers write Secured. Clients therefore see two different values for the same condition, and each handler's duplicate check misses state set by the others. Every handler should report one value, Normal, for this state.

This processor skips its update only when the door is Closed, the alarm state is NOALARM and RxHeld is false. Otherwise it writes that triple to the cache through UpdateProperties, sends the same triple to clients, and journals JournalLogStateCode.Secured. DoorCloseProcessor, DoorOpenProcessor and AccessPointRxHeldProcessor write and compare against Secured instead. Suppose this processor runs and a close report then arrives for an already closed door. The close handler sees NOALARM rather than Secured, so it does not treat the report as a duplicate and updates and journals again. The reverse also happens. The cause is several alarm names for what is really one state. I am settling on Normal in all four handlers, not on either existing name, and I am retiring NOALARM and Secured from the enum definitions so no caller can drift back.

The skip check, the cache write and the client update in this file must all use Normal, or the skip check will never match what the handler itself wrote. Cached or persisted doors that still hold the old numeric values probably need a look, because they will stop deserializing once those members are gone. A test should run this processor and then the close processor on the same closed door. It should pin down that the second run is skipped and that both leave AlarmStateStatus at Normal.